When I turn full-screen mode off again, the main window does not return to the size and position it had before. It comes back with different bounds, at least when running under a window manager. Leaving full screen should restore exactly the earlier window bounds, so users don't have to resize and move the window again every time.

When setFullScreenMode is called a second time to leave full screen, it shows the status strip again and switches FormBorderStyle back to Sizable. It sets the title. Only after that does it set WindowState to Normal. As I understand it, changing the border style while the form is still maximized makes WinForms recompute the frame against the maximized bounds. A window manager then applies that size, so the normal bounds remembered before full screen are lost. My fix is to set WindowState to Normal first, before the border style changes. That way the saved restore bounds are applied while the form is still borderless, and restoring the sizable frame only adds decoration. I prefer this to storing the Bounds by hand and reassigning them afterwards, because it needs no new state and no extra field to keep in sync.

The test needs a real window manager, because the size is only lost under one. So it starts jwm, pumps the message loop for a while after each step, toggles full screen on and off, and asserts that form.Bounds equals the value captured first. It has to kill jwm and close the form in a finally block so later tests run in a clean state.